The invoice supplementary sheet (B1004 Zusatzblatt Rechnung) gets VAT wrong when its rows carry different rates. Today only the first row's rate is used, and it is applied to the whole net total. With one row at 8.1 % and another at 2.6 %, both are taxed at 8.1 %. If the first row has no rate, the sheet says "MWST frei" even when other rows are taxable. The sheet should compute VAT for each rate on the net amount of the rows that carry that rate. It should show one label part per rate and sum the amounts, so the printed total matches what is actually owed.

Right now, once lDaten has rows, the code reads lDaten[0].MWStSatz and takes one of two paths. With a rate, it builds a single label "MWST x% von lTotal" and rounds lTotal * rate / 100 using the Rundungsart of lDaten[0].Leistung. Without a rate, it writes "MWST frei: lTotal" and sets the VAT to zero. The comment in the code even says the other rows' rates are not consulted. That is the whole bug: a mixed-rate sheet is taxed entirely at the first row's rate, or not taxed at all.

I want to group the rows by rate, so only rows whose MWStSatz is not null, grouped on its value. For each group I sum Betrag into a net amount. I compute VAT on that group net and round it with the rounding rule of the group's first row. Then I add the result to lMWStBetrag and append "MWST r% von netto" to the label, separated by a comma. I could round each row and add the results up, but that would change the existing behaviour of rounding once on a summed net, which the comment's 2788.50 example relies on. Rounding per rate group keeps that behaviour for the single-rate case. The whole-number check for the rate text stays inside the loop unchanged.

Edge cases: if no row has a rate, the loop never runs and the label stays empty. I use that empty label to fall back to the "MWST frei: lTotal" line with zero VAT, which matches the old behaviour whenever the sheet has no taxable rows at all. Mixed sheets, where some rows have no rate and others do, now get VAT only on the taxed rows, and the untaxed rows add nothing. The label then names only the rated nets. I still need to check whether that wording is acceptable, or whether a "frei" part should be added for those rows. lTotal itself is unchanged and still sums every row. The section and control names passed further down stay as they are, but the label may now be longer, so the control's width probably needs a look.

The test should set up one project with two billable time entries of 1000.00 each, one with a tax key at 8.1 % and one at 2.6 %. It should assert that the sheet's VAT is 81.00 plus 26.00 rather than 162.00, subject to the rounding rule. It should also check that both rates appear in the label, each with its own net of 1000.00.